When an artifact is saved, its shader choice and its rerolled-mod index are lost. The load side expects both in the id word, but the save side writes only the location id and the peace flag. Saving and reloading should restore both values unchanged.

Right now the Artifact serializer packs data[2] as locId plus the peace flag shifted to bit 16, and nothing else. The comment even admits that shaderNum and rerolledModNum are read back from higher bits on load but never written. So after a round trip both come back as zero, or as whatever the loader gets from empty bits. The fix is to write them where the loader expects them: shaderNum in the 4 bits starting at bit 17, and rerolledModNum in the 3 bits starting at bit 21. I still need to confirm those offsets and widths against the load code.

I mask each value (0xF and 0x7) so an out-of-range value cannot spill into a neighbouring field or the sign bit. The fields are still added together, so an oversized locId could still carry into the peace bit. A test should round-trip an artifact with a nonzero shader, a nonzero rerolled mod and the peace flag set, and check that locId, peace, shaderNum and rerolledModNum all come back unchanged.